The graph copier that lets a layout run on a copy of a LayoutGraph and then write results back still calls label-position and graph helpers that the current graph model no longer provides. It also imports a grid namespace it no longer needs. It should work directly with the position objects that node and edge labels hold, and with the graph's own structure-only flag and context cloning. Write-back must still copy a moved label's placement back to its original and leave unchanged labels alone. Until then the copier cannot take part in layouts.

At construction the copier clones the original graph's context onto the copy, so copied items resolve through their originals. It then copies every node and edge with its tag, and unless the copy holds only adjacency data it also copies layouts, port offsets, bends and labels. For every label it stores the position object of the original and of the copy in four dictionaries. On commit it compares each label's current position object with the stored one by reference. If either differs, it either takes over the copy's full Layout or restores the original's recorded position, attaching an ownerless original label to the copied owner for the duration.

The trouble is that every one of these touch points goes through helpers that do not match the graph model. These are GetNodeLabelPosition and SetNodeLabelPosition, GetEdgeLabelPosition and SetOffsetWithAbsolutePosition, NodeLabelPosition and EdgeLabelPosition, HasOnlyAdjacencyData, Context.Wrap and NodeLabelFactory.CreateLabel. Node now builds its labels with a LabelModelParameter and checks graph.IsStructureOnlyGraph, so the copier should speak the same vocabulary. Node labels get and set their state through GetModelParameter and SetModelParameter. Edge labels expose a Position property and a SetPosition method, and their type is wX5t from the W3 namespace. That name is unclear, so I will just use it as the dictionary value type. The context is cloned with CloneContext using the same four original-item mappers and the old context as fallback.

I am not adding a compatibility layer that maps the old helper names onto the new members. The reference-identity change test only works if the stored object is the very one the label holds. Going straight to the label's own getter guarantees that, while a wrapper that builds a fresh position object would make every label look changed. For the same reason the dictionaries must hold the real parameter types, not a copied value.

Creating a copied node label changes shape. Today the original label is passed along to a factory. The replacement is the node's own rX3E(layout), which probably converts the oriented rectangle and derives a simple parameter relative to the node's layout, as the sibling method in Node does with FindSimpleParameter. So the copy no longer inherits the original's label model. That seems acceptable, since the commit decides from reference changes, not parameter contents, and falls back to assigning Layout when placements differ. Still, I want to confirm that AbsolutePlacement comparisons between original and copy behave as before under the new parameters. The Layout.Grid import goes away because nothing here uses it any more, and W3 is needed for the edge position type.

Other callers of the removed helpers probably need the same treatment, and the W3 key registry files that come along with this compile against the same graph types. I still need to search the project for remaining uses of HasOnlyAdjacencyData, Wrap and the position helpers before building.

A test should pin down four things. A layout that leaves labels untouched must commit without writing to any original label. A moved copied node or edge label must update the original's Layout. A change made only to the original's position between copy and commit must restore the recorded parameter through SetModelParameter or SetPosition. A structure-only copy must carry tags and the item maps but no labels, bends or layouts. Another case should cover an original label with no owner: it must be attached to the copied owner for the write and detached afterwards.